The player context menu no longer builds against the revised floating-window base constructor and text-style factory, which other windows already use. It needs updating so the client compiles again, with the menu still anchored top-left and its labels still semibold.

The menu's constructor passes its anchor to the GameFloatingWindow base by the named argument windowAnchor. One of its text styles asks renderer.CreateTextStyle for a semibold weight through a parameter named weight. Other windows now call these APIs differently. They pass the weight as fontWeight, or by position, and the family as fontFamily. NpcWindow and MenuWindow both pass null and then the anchor as the eighth and ninth base arguments. So the old names probably no longer match, and this file fails to compile.

I'll follow the pattern of the other windows. I'll pass null for the slot before the anchor, then UiWindowAnchor.TopLeft by position, and rename weight to fontWeight. I still need to check what that null slot means in the base signature, so I keep the default rather than guess a value. Nothing else in the menu should change. The row count still comes from EntryCount. A clean build is the main check. A quick look that the menu opens top-left with semibold labels would confirm the behaviour is unchanged.